The emitted property accessors and the shallow object copier break when a value-type property meets a different declared type. Copying an int property into an object property, setting an object property through a delegate that takes an int, and reading an int property through a delegate that returns string should all just work. Today they produce invalid or wrong results. Separately, the three cached-delegate lookups can occasionally return null when the cached delegate is collected right after being checked. Callers should always get a usable delegate, and these value-type conversions should behave correctly.

All three factory methods cache their generated delegates in dictionaries of WeakReference, under a lock. Today each one checks `IsAlive`, regenerates if it is false, and then returns `oWeakReference.Target` afterwards. The comment in the getter already admits the flaw: the target is read a second time and can be null if a collection happens between the check and the read. Because nothing holds a strong reference to the delegate, neither the check nor the lock stops this. I'll fix it by reading `Target` once into a local (`oGetter`, `oSetter`, `oCopier`) as part of the cache test. When that local is null, I regenerate and assign the new delegate to the same local before wrapping it in a new WeakReference. The method then returns the local, so it always holds a strong reference to whatever it returns.

The getter's string path is broken for value types. When the delegate returns string, it looks up `ToString` on the property type and emits `Call` or `Callvirt` depending on `IsVirtual`. For a property like `int`, the unboxed value is on the stack. An instance call on a value type needs a managed pointer, or a boxed value for a virtual call, so the IL is not valid. Taking the address through a local would also work, but boxing is simpler. Boxing and calling `object.ToString`, which is virtual, dispatches to the type's own override and keeps the emitted sequence short. Reference-type properties keep using their own `ToString` lookup. The existing comment says a null reference value throws rather than converting, and that stays true.

The setter's assignability test lets a value-type source skip conversion unless the target is generic. That guard only catches generic targets such as `Nullable<T>`. An `int` source stored into an `object` property passes `IsAssignableFrom`, so the raw int is stored into an object slot with no box. I'll change the last clause so a value-type source skips conversion only when the target type is exactly the source type. Then object, nullable and any other target all go through the existing box-and-convert branch. The rest of the condition stays as it is, including the special case for an object source with a value-type target.

The copier has the same gap in a plainer form. It converts only when `IsAssignableFrom` fails, and its comment says outright that a value type assignable to object is stored without an explicit box. I'll add the same rule there: convert when the source is a value type and the target differs from it. I'll also replace that comment, since it describes the bug. I still need to check that the conversion branch after the `Box` handles an object or nullable target correctly once it receives a boxed value. I expect it does, because the setter already sends nullable targets down that branch.

Edge cases to keep in mind. When source and target are the same value type, nothing changes. Reference-to-reference assignments still use plain assignability. A value type going into an interface it implements now gets boxed and converted instead of being stored raw, which is the correct behaviour. Cache keys are unchanged, so a delegate generated wrongly before simply gets rebuilt in a new process.

The test should cover all three paths with one small pair of types: one with an `int Count`, one with an `object Count`. Copying from the int type to the object type should leave a boxed 3. Setting through an int-taking setter delegate on the object property should store a boxed 4. Reading the int property through a string-returning getter should give "3". The collection race is hard to trigger on purpose, so the test doesn't try to.